The ProGet info and connections overview pages build their URLs with a partly qualified HttpArgs name. As the ProGet pages take on connection checking, that short name can resolve to the wrong thing or become ambiguous. Both pages' URLs must keep coming from the web argument provider.

Today ProGetInfoPage.BuildUrl and ProGetConnectionsOverviewPage.BuildUrl call HttpArgs.HttpArgumentProvider.BuildUrl with the page type. The compiler finds HttpArgs by walking out from the page's namespace, Privobex.BuildMaster.Web.WebApplication.Pages.ProGet, and then through whatever usings the file has. Work on the ProGet side adds a connection validation extension, health, feed and SCA permission calls on the client, and a ! operator on ValidationResults. This file probably needs more imports so the pages can use those, and any imported namespace or enclosing one that also has an HttpArgs member would quietly take over the lookup or make the call ambiguous. I can't be sure which clash will bite, so I spell out Privobex.Web.HttpArgs in full rather than rename things or add an alias.

Fully qualifying only the two BuildUrl calls keeps the change small and leaves the method signatures and behaviour alone. Other pages with the same short form probably deserve a look. The compiler is the main check here. A test could also pin down that each page's BuildUrl still returns the same URL as before.